When a player connects, its folder in the Applications list carries only the id-type marker and no record of what kind of application it is. The modules that list applications (010, 048, 057) read that kind, so a connected player cannot be recognised as a Player. Each application's folder should carry its application type so these listings show it correctly.

Today, when the connection prepares the local application's folder, it only stamps the IdTypeConstants metadata as ApplicationId, and only when BackboneDynamicList.KindOf reports None. Nothing says which application the folder belongs to. The modules listing applications, probably through something like GetFolderKnownApplicationType and IsFolderValidType, look for a system metadata entry holding the application's Guid, so they cannot classify the folder. I'll write the ApplicationType entry at the same place, using LocalServer.ApplicationGuid and BackboneDataType.GuidDataType. I'll expose the key name as a public constant on the connection so tests and readers use one string rather than repeating a literal. I'll skip writing when the Guid is Guid.Empty, since an empty kind would mislead readers. I'll also skip it when the key already exists, so reconnects or a kind set elsewhere are not overwritten. The ApplicationId stamp stays separate because it has its own condition.

A test should start a player, connect a studio and wait for the player's folder in the Applications list. It should then check that the ApplicationType metadata equals the player Guid. It should also check that KnownMoxieFullTrustApps maps that Guid to SignClient, shown as "Player".